The customer cart breaks when the session holds a cart table that has no rows, for example after every item is removed. Adding a product then fails or produces a grid without headers. Adding to an emptied cart should behave like adding to a fresh cart, and rendering the cart should never crash.

Right now CreateData only rebuilds the data source through CreateDataSource and SetHeader when Session("table") is Nothing. When the cart table exists but is empty, it takes the "add a new row" branch instead. That branch skips the path that sets up the header and source the way a new cart does. After DataBind, the code reaches straight into objGrid.HeaderRow.Cells to relabel the columns ("Num", "Name" and so on when Id_Stores = 2). If the grid bound nothing and has no header row, this throws a null reference.

I will widen the first condition so an empty DataTable counts the same as a missing one. I will also return early when HeaderRow is Nothing after binding, so the header relabeling can never dereference null. The language branches themselves stay the same. A test should add an item to an emptied session cart and check that the grid shows one row with localized headers and raises no exception.